The view model builds thumbnail URLs for product images by hand, joining the S3 base URL with a ".S.jpg" suffix. Thumbnail URL construction should come from one shared place, so that this screen stays consistent with the rest of the app if the scheme changes.

Right now, when the view model adds each asset to Images, it strips ".jpg" from asset.FileName. It then formats the URL inline as Constants.AmazonS3BaseUrl plus that name plus ".S.jpg". That hard-codes both the host constant and the thumbnail-size suffix in the view model. Any change to how thumbnails are named would then have to be found and edited here by hand.

A ProductImage helper with GetThumbnail lives in Jalvifen.Services.Utils, and I'll call it with the stripped name instead of formatting the URL myself. The using for Jalvifen.Services becomes Jalvifen.Services.Utils. I still need to check whether anything else in the file depended on the old namespace. I also need to confirm whether Constants now comes from Jalvifen.Utils or from elsewhere, and drop it only if nothing else uses it. I'm assuming GetThumbnail expects the name without extension and appends the ".S.jpg" form itself. That's worth confirming. A test should pin down that the resulting Url matches the previous format for a typical "x.jpg" file name.